Several ShortStack resources, including this one, already offer Write, Read and IsManual with the shapes that INetworkVariableModifiableValue describes, but the members are not tied to that interface. Code that works through the interface cannot reach them, and the build breaks where the class is expected to satisfy it. These resources should be usable through INetworkVariableModifiableValue.

Right now this class has public Write(value As Double, modeIsManual As Boolean), Read(forceRefresh) As Object and IsManual(forceRefresh) As Boolean. Write passes the work to ShortStackObjectResourceModifyHelper.Write. Read and IsManual fetch the common network variable and refresh it when forceRefresh is set. In VB a member with a matching name and signature does not implement an interface member unless it carries an Implements clause. So these methods count as ordinary public methods, not as the interface contract. The same gap exists in the sibling ShortStack resources that are being aligned alongside this one.

I will add Implements INetworkVariableModifiableValue.Write, .Read and .IsManual to the existing methods. I will not write separate forwarding members, because the signatures already match and the methods stay public, so direct callers are unaffected. GetNetworkVariable appears to be leaving that interface in the related code, so this class needs only these three members. I still need to confirm the class declaration lists the interface. A test should cast an instance to INetworkVariableModifiableValue and check that Write, Read (with and without forceRefresh) and IsManual return the same results as direct calls.